The singleton accessor on the metaclass types, such as EInvalidOperation's class-reference type and the various factory bases, has an unreadable hashed name that every call site has to spell out. It should have a plain, meaningful name so that the code raising and registering these classes is readable and maintainable.

Right now, when AMax < AMin this setter reads EInvalidOperation.__n2638342b4b50bc1af2eb73ee.__nb235c1e93c71e7796b98d39c into a local. It passes that local, together with the SPropertyOutOfRange format string and the runtime class name, to build the exception. The metaclass type name is opaque, and so is the static member that returns its single shared instance. The same member name shows up across the project: in CreateFmt calls in the trackbar, progress bar, tab control and file-name setters, and in FClassParent assignments in the design-time adapters and form metaclasses.

I'm giving the static singleton member the name Instance on the metaclass types. The nested type names stay as they are for now, because renaming those touches far more code. It's a pure rename, so behaviour doesn't change. The one risk is a call site I fail to update, and the compiler will catch that.

Every reference across the project has to change together, including files I haven't opened yet. Existing tests that expect the out-of-range EInvalidOperation with the class name in the message should keep passing unchanged.